The race-estimation test only checks the lowest band, where a road value under 70 makes the driver call the course hard (苦手). A value from 70 to 99 should get its own poor-fit line, このコースはあまり合わないな. Nothing guards against that band falling back to the 苦手 line or the plain line, so it needs its own test.

The existing test sets the car's road stat, car.speck_ at 22 plus entry.GetRoad(-1), to 0. It then runs ExecRaceEstimationEvent up to 20 times, because the line that comes out varies, until 苦手 appears on screen. It asserts the hard-course line and that 相性はばっちり is absent. This is rank 0 under the red balloon. Rank 1, from 70 to 99, shows the same red balloon but should have different words, and no test covers it. I'll extend this test rather than write a new one, since the play setup, entry, car and loop pattern are already there.

I'll set the stat to 85, safely inside 70 to 99, and clear the screen buffer so text from the earlier half can't satisfy the new check. I'll loop the same way until あまり合わない shows, assert the full line このコースはあまり合わないな, and assert 苦手 does not appear. That pins down that rank 1 has its own text and isn't merged with rank 0. I'll also update the first comment to say rank 0.